When a video is added to the conversion queue, the queue list records the file's tag name and the chosen video format but not the selected audio setting. Users can't confirm from the queue which audio option each queued video will use. The queue should show it.

Right now, when a file gets queued, the code builds a ListViewItem for queueView with two subitems. One is the tag name, which is the file name with its last four characters cut off. The other is formatCombo.Text. The value in audioCombo is never captured on the queued row. If audio can vary from one item to the next, the row doesn't describe the job completely. The fix is to add a third subitem holding audioCombo.Text, built the same way as the format subitem and added to item.SubItems after it.

Adding the subitem on its own probably isn't enough. queueView likely needs a matching column, or the value won't show. Anything that reads queued items by subitem index, such as the code that processes the queue, probably needs a look so it still lines up. A test should queue a file with a known audio selection and check that the row's last subitem equals that audio text.